Several local variable names across the dashboard code are misspelled. Examples are "relataion" in the R12 report parameter collector, "bulider", "cloumn" and "paramStringGenenrator". The typos make the code harder to read and search, and they get copied into new code. The names should be spelled correctly, and behaviour should stay exactly the same.

In the R12 parameter collector, the relation value is read from paramList. If it doesn't parse, StringToInt falls back to the parsed default. The value is stored in a local named "relataion", which is then checked with Enum.IsDefined against CommunicationFoundation.TransferObject.Relation. Each ComboBoxItem's DataContext is then compared with it, and the matching item gets IsSelected. The only problem is the misspelling. Renaming the local to "relation" is purely cosmetic. It is method-scoped, so nothing outside this method can refer to it. I keep the parsing, the IsDefined guard and the loop exactly as they are.

The same kind of typo turns up elsewhere: "bulider" in the NIC converter, "cloumn" in the disk report HTML builder, and "paramStringGenenrator" in the scheduling window. I fix those in the same pass, and I probably need to search for other misspellings too. Every occurrence in a scope has to be renamed, or the build breaks. I also check that the new name does not shadow a field or member named "relation". No new test is needed. Existing behaviour around relation selection should still pass once the project compiles.